MainManager's startup and level-loading progress messages do not reliably reach the ordinary Unity log. Anyone reading the plain log, such as the scripted runner that builds the first scene and prints what the game reports, cannot see how far startup got. That covers sheets read, language chosen, managers initialised, splash screen and which level is starting. These messages should go straight to the standard log from the first moment of startup. The extra "ContentLoaded" line that MainManager writes when content finishes loading should no longer appear.

At present MainManager routes its progress messages through M.DM.Log. This covers the level count after LoadMainSheets, the chosen C.LANGUAGE, "managers initialised" after M.DWM.Init, "splash screen", "PlayLevel" with the id, and "ContentLoaded" with the content. The first two are written before M.AM, M.UI and the other managers are initialised in the same coroutine. M.DM does not appear among the managers initialised there, so it is probably not ready that early, or its output probably does not go where a plain log reader looks. I still need to look at how DM.Log behaves. Either way these lines are diagnostics about the game's own boot, and they should not depend on another manager.

I am switching these calls to Debug.Log, which always works and always lands in the Unity log. I am keeping them in MainManager rather than making DM safe to call early, because the messages are plain progress notes with no need for whatever DM adds. The message texts stay the same, so anything matching on them keeps working. The "ContentLoaded" line I am dropping rather than converting. M.EM.OnContentLoaded is called right after it with the content, source and LevelID, so the event side is probably the better place to report that moment. I should confirm that nothing reads that exact text before removing it.

A test run through the runner should show the startup lines in order: main sheets read with the level count, the language, managers initialised, and "splash screen" when C.IF_SHOW_SPLASHSCREEN is set. It should then show "PlayLevel" followed by the id when a level starts, and no "ContentLoaded" line from MainManager.